The new-chat conversation screen on Android misbehaves in several ways. Selecting a large photo decodes it at full resolution just to show a small preview, which wastes memory. Each time the channel is set, another listener piles up on the message list, and the page model keeps the screen alive after it closes. Adding several messages at once, moving one, or clearing the list leaves the chat out of sync with the data. Recycled image rows can briefly show another message's picture. The chat should stay accurate, release its listeners, and keep memory use low.

Today the preview path calls BitmapFactory.DecodeStream once with an Options object whose OutWidth and OutHeight are set to the preview's MaxWidth and MaxHeight. Those are outputs of decoding, not limits, so the whole image is decoded at full size. The stream from mediaFile.GetStream() is also never disposed. I want the usual two-pass decode. The first pass uses InJustDecodeBounds to read the real dimensions. I then compute a power-of-two InSampleSize against the preview's maximum size, using SizeHelpers.CalculateInSampleSize; I still need to check that it rounds so the result still fills the preview. The second pass decodes the image for real. A decode consumes its stream, so I open a fresh stream for each pass and wrap each in a using block.

The listener leak comes from OnViewModelChannelSet. It attaches an anonymous lambda to pageModel.Channel.Messages.CollectionChanged, and because it is anonymous it can never be detached. Every channel set adds one more, and old channels keep pushing changes into the current adapter. I will keep the current collection in a field and route events through a named method. Before subscribing to the new collection, I unsubscribe from the old one. For the same reason, the page model obtained from BindingContext moves into a field, so that I can remove OnViewModelPropertyChanged later. Both get detached in a Dispose(bool) override when disposing is true, because the page model and its messages may well outlive the renderer.

The collection handler reads the adapter field inside a callback that is queued to the UI thread. If the channel is swapped in between, an event for the old list would be applied to the new adapter. To avoid that, I capture the adapter in a local at the moment the event arrives and use that local inside the queued work. This is simpler than tagging events with a channel identity, and it is enough now that only one collection is subscribed at a time.

The Add branch only takes the first of e.NewItems, so batch inserts drop items. I will insert the whole range with InsertRange and call NotifyItemRangeInserted with e.NewItems.Count, keeping the smooth scroll to the end. Move and Reset are not handled at all. Move gets a RemoveAt at the old index and an Insert at the new one, followed by NotifyItemMoved. That treats a move as a single item, which is all ObservableCollection.Move raises. For Reset, an ObservableCollection resets only when it is cleared, so clearing adapter.Messages and calling NotifyDataSetChanged matches the source. The Remove and Replace branches I leave alone, and the empty-channel scroll to position -1 is also outside this change.

In the row binder, vh.ClickAction is already reset. However, the image cell only gets a placeholder when ImageSizeFromAspectRatio returns a positive width and height, so a zero or invalid ratio leaves the previous row's bitmap visible. Calling cell.SetImageBitmap(null) before that check fixes it. I also reword the nearby comment so it describes the prevention rather than the bug.

Tests should pin down several behaviours. Adding three messages in one event grows the adapter by three, in order. A Move event reorders the adapter to match the collection. Clearing the collection empties the adapter. Setting the channel twice and then changing the first collection does not touch the adapter. After Dispose, changes to the page model or its messages reach no handler. A large image yields a preview bitmap no bigger than needed. A row rebound from an image message to one with an invalid ratio shows no stale bitmap.